In the attribute master screen, the per-language item-name list shows the wrong data in its language column: it does not show the language's name. The type drop-down also has no empty choice, so an item's type cannot be left unset or cleared.

The listConfAry_ZokuseiKomokuName layout binds the column labelled LabelId.id00140 to CON_KOMOKU_NAME. The hidden first column is keyed on CON_LANGUAGE, so the visible column beside it should show that language's display name. CON_KOMOKU_NAME is probably the item-name field, so it does not belong there. I am binding the column to CON_LANGUAGE + "_NAME" so it follows the language key instead of using a separate constant. I still need to check that the data loaded into this grid really has a column with that name. If it does not, the grid will probably show the column empty or fail on binding.

For Cmb_Type, it is a DropDownList, so a user cannot type a value or clear it. Setting FirstBlank puts an empty entry first. I need to check that saving with the blank entry selected is handled downstream, probably as no type. A test should load the item-name list and check that the language column shows language names. It should also check that the type combo's first entry is blank.